The figure model's `State` is now stored as a string instead of the `FigureState` enum. The rectangle-style drawing tool in the mapping charts still reads and writes it as an enum, so it no longer builds. The same mismatch affects the line and polygon drawing tools.

The drawing tools should keep their current behaviour with the string-backed state: create, select for editing, size, move, double-click zoom and reset. A state value the tool does not recognise should be ignored, not crash. Stale `using` directives left over from the move should also be cleaned up so the files compile cleanly.

Today this drawing class is a small state machine driven by `Figure.State`. `DrawingMouseDown`, the drag handler, `DrawingMouseUp` and `DrawingMouseDoubleClick` each switch on the state. Transitions are plain assignments:
- The first press after creation moves the figure to Editing.
- A press on a resize handle (`dragRectIndex >= 0`) moves it to Sizing; any other press moves it to Moving.
- Mouse up after a size or move goes back to Editing.
- Double-click zooms and selects, then goes to Editing.
- The zoom-filter teardown resets the state to None.

All of this assumes `State` is a `FigureState`. With the property now typed as string, none of these switches or assignments compile.

I could change the property back, or add an enum-typed wrapper property on the figure. But the figure's storage is shared with the other drawing tools and with whatever consumes the model. The line and polygon tools are being adapted in place in the same way. So I'll keep `FigureState` as the vocabulary inside the tool and convert at the boundary:
- Every switch reads the state through the `ParseEnum` extension, with `FigureState.None` as the fallback.
- Every write uses the enum's `ToString()`.

The case labels stay as enum members, so the transition logic itself is untouched and reads the same as in the sibling tools. Scattering string literals would lose compile-time checking of the state names.

The fallback matters. A null, empty or unrecognised string becomes None:
- In `DrawingMouseDown` and `DrawingMouseUp`, None just breaks, so a bad value means the tool does nothing rather than throwing.
- In the drag handler and the double-click handler, I still need to check how None is treated. Double-click probably has no None case and falls through to whatever the default is.

`ParseEnum` is probably case-sensitive or not depending on its implementation, which I should look at. Since every write goes through `ToString()`, the stored value will always be the exact member name anyway. The conditional between Sizing and Moving needs parentheses before `ToString()`, so the conversion applies to the selected value rather than binding oddly.

With the switches rewritten, several `using` directives in this file are no longer needed: `Charts.Common.Metadata`, `Common.Types` and `PlugIn.Mapping.Interface`. I'll drop them. `FigureState` and `ParseEnum` must still resolve through one of the remaining namespaces, which the build will confirm. I'll also check that `Charts.Common.Extensions` and `Common.Extensions` are still used after the edit.

The line and polygon drawing tools get the same treatment. That includes the line tool's deliberate pass through Created before landing in Editing, which should still happen as two separate writes so anything observing the Created value still sees it. Unrelated changes in the bubble series and the tooltip behavior ride along. Any other code that compares `Figure.State` against the enum directly, such as view models, serializers or renderers, needs a look too.

A test should pin down several things:
- Each transition stores the enum member's name, e.g. the first press on a Created figure leaves the state as "Editing".
- A press with a non-negative handle index stores "Sizing", and any other press stores "Moving".
- Mouse up from Sizing or Moving returns to "Editing".
- The reset path stores "None".
- A figure whose state holds an unknown string leaves mouse down and mouse up as no-ops, neither throwing nor setting `e.Handled`.